Several conversion and theme routines are hard to read: locals carry opaque names such as md2, throwaway temporaries exist only to be returned, and one call guards against a null that probably cannot occur. Tidy these so the intent reads plainly, without changing any output.

In the markdown conversion routine, the result of sb.ToString() sits in a local called md2. It has the "\n\n\n---\n" collapse applied, and for Word pastes, when KezaPreferences.RemoveDoubleNewlinesWhenPastingFromWord is set, every "\n\n" becomes "\n" before it is returned. Renaming it to markdown says what it holds and leaves that order of operations alone. In the quote-marker regex callback, the returned text is match.Value followed by result?.ToString(). The null-conditional suggests result can be null. I need to confirm that result is always assigned before that return, probably to a builder created inside the lambda. If it is, I drop the ?. so the code stops implying a case that never happens. If it is not, the plain call would throw where the current code quietly returns match.Value.

The same pass covers the theme code. Hex colour getters and the JSON method return their expressions directly instead of through a temporary, which also removes a stray double semicolon. The SVG back-link locals get names that describe them. A test should pin the unchanged output: a Word paste with the preference on still collapses its blank lines, and quoted blocks still carry their markers.